Pause and unpause subscriptions are keyed inconsistently across the game's scripts. Some use the shared library's event enum, others use other names for the same events. Every component that holds still while the game is paused should listen on one project-wide pause/unpause key, so that one publish reaches all of them.

This component aliases `EventType` to `DormeNix.Common.Events.EventType`. In `Awake` it subscribes to `EventType.Pause` and `EventType.UnPause`, and in `OnDestroy` it unsubscribes from the same two with the saved tokens. The time warp power-up does the same thing. The jumper uses `ApplicationStates.Pause` and `Unpause`, and the level code uses `StandardEvents.Game_Pause` and `Game_UnPause`. Whoever publishes pause probably reaches only some of these listeners, depending on which key it uses. I'm moving all of them to the project's own keys in `CubeJumper.Scripts.Constants`, `EventKey.PauseEvent` and `EventKey.UnPauseEvent`. Adding yet another alias would keep the split.

Here the alias import gives way to the Constants namespace, and both the subscribe and unsubscribe calls switch together. If they drifted apart, `UnSubscribe` would miss its token and leave a callback on a destroyed object. The pause publisher probably needs the same key too, and that still needs a check. A test should publish `EventKey.PauseEvent`, confirm `OnPauseEvent` fires, then destroy the object and confirm nothing fires afterwards.